The backing fields behind the `Block` and `__Parent` properties in this type have opaque names such as `kqd` and `kqe`. Readers can't tell what they hold without tracing the accessors. The fields should be renamed to names that say what they store, so the code is easier to read and maintain. Behaviour must not change.

In this file, `Block` is a plain pass-through over a private `BlockType` field named `kqd`. It is excluded from XML and from the mapped model. `__Parent` does the same over an `object` field named `kqe`. Neither name says anything about its contents. The other generated types in this and related namespaces have the same pattern under different meaningless names (`kqr`, `mgc`, `hfk`, `pst`), and they are being renamed to `_block` and `_parent` or similar.

Here I will rename `kqd` to `_block` and `kqe` to `__parent`, touching only the private declarations and their getter and setter bodies. The public property names, the serialization attributes and the `DataMember(Name="__Parent")` stay as they are, so the XML and data-contract shapes are unchanged. `__parent` and `__Parent` differ only in case, which is legal in C#. The fields are private, so any remaining reference to `kqd` or `kqe` elsewhere in this class would fail to compile. That makes the compiler the main check. A test only needs to show that set-then-get still round-trips for both properties, including null.